ECameraCalibration wrappers, and the other wrapped classes built the same way, hold a GC handle to themselves that is never released. A wrapper that is finalized, or whose native construction fails, keeps its handle allocated. The managed object stays reachable and is never collected, and handle-table entries pile up over the life of the process. This matters most in long-running applications that create and drop many such objects. Once a wrapper is finalized or its construction fails, nothing should keep it alive or hold its handle.

Each constructor of ECameraCalibration calls into native code and gets back a result code and a new external object. If the result code is an error, the catch block calls GC.SuppressFinalize(this) and rethrows. If it succeeds, GCHandle.ToIntPtr(_gcHandle) is passed to SetExternalObject together with savedLifeCycleCallback, the memory policy becomes Managed, and the pointer is stored. So _gcHandle must already be allocated before the native call. It is probably set up earlier in the constructor, and I want to confirm what kind of handle it is. The finalizer switches on the memory policy to release or detach the native side. It then returns without touching _gcHandle at all.

That is the leak. Nothing ever frees the handle. If it is a strong handle, the wrapper roots itself, and a handle is leaked for every instance either way. The failed-construction path is worse. Finalization is suppressed, so no later code runs for that object, and the handle that was allocated before the native call is stranded with no owner.

The fix has two parts. In the catch block of each constructor, I free the handle before GC.SuppressFinalize and the rethrow. In the finalizer, I free it after the memory-policy switch, inside the existing try, so any exception still reaches the logging catch. I guard both with _gcHandle.IsAllocated. GCHandle.Free throws on a handle that is not allocated, and GCHandle is a struct, so the guard is how I tell whether it is still live.

Freeing at the end of the finalizer, not the start, matters. The switch branches may release the native object, and that can fire the life-cycle callback, which resolves the wrapper through the handle pointer. The handle has to stay valid until the native side is done with it. I also considered moving the handle work into a shared helper. The other wrapped classes use several different code styles, though: some use `catch (Exception e) { ...; throw e; }`, some use a bare `catch { ...; throw; }`, and some use tabs. A short inline guarded Free fits each of them with the least disturbance, so I am keeping the existing rethrow style in each file rather than changing it.

The same pattern exists in EDeepOCRToolMetrics, E3DAxisDisplay, EFileSerializer, ESimpleCropper and more. Each needs the same guarded Free in its constructor catch blocks and, where it has one, at the end of its finalizer. I need to sweep every class that owns a _gcHandle so that none is left behind. I also still need to check whether a Dispose path frees the handle. If it does, the IsAllocated guard keeps the finalizer from freeing it a second time.

A test should construct an ECameraCalibration, drop every reference, force a collection and run pending finalizers, then check through a WeakReference that the wrapper was collected. A second test should force native construction to fail, for example through the copy constructor if a failing input can be arranged, and check that the exception still reaches the caller unchanged and that the abandoned wrapper is collectible. Repeating both in a loop while watching the process handle count would show that it no longer grows.